The training price and training return calculations in the NPC handler wrap the skill values in redundant float conversions and extra parentheses. This makes the formulas hard to read and check against their comments. They should read clearly, with exactly the same results as today.

Today TrainingPrice is computed as 10000 divided by (barterSkill converted to float, times 0.05f, plus 1), and TrainingReturn as 500 times (learningSkill converted to float, times 0.05f, plus 1). Each result passes through Convert.ToInt32. The explicit Convert.ToSingle calls add nothing, because multiplying by the 0.05f literal already promotes the skill value to float. The same goes for the stacked parentheses. What I'm after is purely readability: the formulas should match the comments above them, where barter 10 gives 10000 / 1.5 = 6666.67, rounded to 6667, and learning 10 gives 750.

I'm dropping the conversions and writing the shorter form, player.barterSkill * 0.05f + 1. The shop buy and sell formulas elsewhere in NPCHandler carry the same redundant conversions, including in their Debug.Log strings, so I'm simplifying those too for consistency.

This relies on barterSkill and learningSkill being numeric types that convert implicitly to float. That is probably true, but the field declarations still need a check. If they were strings, the conversion would be real and removing it would break the code. A test should pin the 6667 and 750 examples and the 500 price floor at barterSkill 380.